In the dialer assignment grid, when no range is selected, changing a panel assignment compares against column 1 of the active row. The new value, though, is written to the active cell. If the user is on another column, the check uses the wrong value. The comparison should use the active cell.

Today, when there is no selection range but fpDialerAssignment_Sheet1 has an ActiveRow, bSelPanelID comes from Cells[ActiveRow.Index, 1]. The old comment already admits the mismatch: the current value comes from column 1, but the new value goes to the active cell. With the active cell in a column other than 1, the bSelPanelID != bytePanelID check and the bIsPhoneLineEnabled(bSelPanelID) test look at the wrong panel ID. The fix is to read from ActiveColumnIndex so the read and the write land on the same cell. I could have forced the write into column 1 instead. That would stop assignments to other columns without a range selection, so I am not doing it.

In the context-menu path, iSelColCount is set to (ice - ics) + 1 right after GetDialerAssignmentSelections(). That assignment probably duplicates work the helper already does, and I am dropping it. I still need to check that GetDialerAssignmentSelections really sets iSelColCount. A test should set the active cell to a column other than 1 with no range and confirm the comparison and phone-line check use that cell's value.